Two problems show up with the file drop area on macOS. After a file is dropped, the highlight border stays visible, because no drag-exit arrives to clear it. Drawing that border also leaves the global NSBezierPath line width at 5, which thickens strokes in other drawing code. After a drop the highlight should go away, and the line width setting should not leak out of this control.

Today IsReceivingDrop turns the highlight on during a drag. When it is true, the draw code sets NSBezierPath.DefaultLineWidth to 5 and strokes Bounds in the selected-control colour. Once a drop completes, AppKit does not send DraggingExited, so nothing resets IsReceivingDrop and the border stays. I set IsReceivingDrop to false at the very top of PerformDragOperation, before the filename check. That way the highlight clears whether or not the pasteboard holds any filenames. I assume the property setter already triggers a redraw, since it probably does for enter and exit, but that still needs a look.

DefaultLineWidth is process-wide shared state. Rather than rewrite the drawing with an NSBezierPath instance and its own LineWidth, I keep the change small: save the current default, stroke, then restore it. A test should check that after a drop IsReceivingDrop is false, including a drop with no filenames, and that DefaultLineWidth after drawing equals its value before.